In the EnemyMoth component, the static array holding the six moth model instances is named `tkm`. The same unclear name is used in the snake, dragon and tomtom enemy classes too. When you read EnemyMoth by itself, nothing tells you the array holds moths, and it is easy to confuse with the other enemy classes. Please rename the model array in EnemyMoth so its name says it holds moth models, in line with the other enemy classes being cleaned up the same way. Behaviour must stay exactly the same: spawning, shadow following, animation playback and removal.

EnemyMoth keeps a private static `GameObject[6]` called `tkm` with one slot per moth. The setup code marks `Global.isExistMoth[no]` true, instantiates the moth prefab into `tkm[no]`, and sets its position, scale and rotation. It then copies its transform into `Global.mothTF[no]`, starts "moth_walk" looping, and places a shadow under it. The per-slot update moves the shadow to follow `tkm[no]`. `PlayAnim` sets the wrap mode and cross-fades on `tkm[no]`'s Animation component. `Remove` destroys `tkm[no]` and the shadow. The name `tkm` is unclear and says nothing about moths. The same identifier also sits in EnemySnake, EnemyDragon and EnemyTomtom, so a reader jumping between files sees four unrelated arrays under one name.

The fix is a pure rename inside this class: `tkm` becomes `moth`, matching the prefab path and the `moth_` animation prefix. The sibling classes get the parallel names `snake`, `dragon` and `tomtom`. The code itself suggests one other option: pulling the shared spawn, shadow, animation and remove logic into a common base class, since all four classes are near copies. That would be a larger behavioural refactor, though, with more risk around the static per-class arrays. I am keeping this to naming only.

The field is private, so no outside code can reference it and the rename cannot break callers. I do need to catch every use in the file: the instantiate, the transform settings, the `Global.mothTF` assignment, both shadow-position lines, the three Animation accesses in `PlayAnim`, and the `Destroy` in `Remove`. The compiler will flag any I miss. Array size, slot semantics, the early `isExistMoth` flag, and `Remove` not clearing that flag all stay as they are.

There are no edge cases beyond what exists today. Slots are still limited to indices 0 to 5, and the existing doc comment about out-of-range indices still applies unchanged. The new field name doesn't clash with anything else in the class. The local name `moth` sits alongside the `Global.mothTF` and `Global.isExistMoth` names but is distinct from them.

For tests, there is nothing new to pin down, since behaviour must not change. A quick play-mode check would cover it: spawn a moth in a slot, confirm `Global.mothTF` points at the instantiated model and the shadow follows it, trigger a one-shot animation, then call `Remove` and confirm both model and shadow are destroyed. That would confirm the rename left every path wired to the same object.